The storyboard templates, video, events, full event and location, each carry their own identical copy of the run loop, the Stop method, the Continue hand-over helpers and the awaitable State<T> class. Any fix to how a run is cancelled or how a state completes has to be repeated in four places and can drift between them. I want that shared machinery defined once so every storyboard behaves the same, with no change in behaviour.

Today SNVideoStoryboardTemplate holds a protected cts and a private stateRunner delegate. Run loops on stateRunner until the token is cancelled and swallows OperationCanceledException. Stop cancels cts, and it tolerates a null cts and being called twice. Two Continue overloads, one taking an extra argument, wrap the next runner and its state into stateRunner. A nested State<T> wraps a TaskCompletionSource, and its GetResult(token) cancels the completion when the token fires. The other three templates carry the same code, though SNFullEventStoryboardTemplate has only the single-argument Continue. I will move all of this into one abstract base class and have each template derive from it. Run becomes protected so derived classes can call it. Keeping State<T> nested in the base means DrawRegionState and the other states still resolve State<T> unqualified, and code outside that names them through the derived template should still compile. I prefer a base class over a helper object because the states and runners already live inside each template and call Continue and Stop as their own members.

The base State<T> also gets a GetResult overload without a token, so that SNUtils.StoryboardShowPage can await the completion to release its page. That call site still needs checking. The RunFromStartVideo entry point stays as it is apart from the inherited calls. The using directives in each template may now be unused. A test should pin down four things: Stop before any run does nothing, a second Stop is harmless, cancelling the token ends Run without throwing, and cancelling makes GetResult(token) throw a cancellation.